When the Smashy block is finished off, several hits can land at nearly the same moment, and each one spawns its own gun upgrade and green platform. The block should drop its rewards once, however many hits arrive before it disappears.

Die() instantiates gunupgrade about 3 units above the block, instantiates greenplat 2 units above the prefab's own position, and then calls Destroy(gameObject). Unity defers the actual destroy until the end of the frame. So if two collisions, or a collision and some other caller, reach Die() within that frame, the drops are spawned twice. The OnCollisionEnter2D handler only filters by layer 10, by the hit object not being RudeBear.Bear, and by whether the AudioSource is playing. That probably does not stop a second call once the block has been marked for death.

I'll add a private bool field, dead, which Die() checks and sets at the very top, before anything is instantiated. I'm choosing this over disabling the collider or reordering the code around Destroy because it stops every route into Die(), not just the collision route. I'll also add a short comment saying why the field is there. A test should hit the block twice in one frame and check that exactly one gunupgrade and one greenplat exist afterwards.